The formula evaluation overrides take their aggregation argument as a `BoxedCast`. That type name says nothing about what the argument does, which is decide how values across a range are folded together. The parameter should be declared with a type that names this role, and evaluation results must not change.

In this class, `BlockingQueue.AddSubscriber` evaluates a branching call. It reads the false position before the true one, because positions are read from the end. It then hands the aggregation argument, unchanged, to the private `InvokeMethod` helper. Both methods declare that argument as `BoxedCast`. Elsewhere the same argument is passed into `SetFilePointer`, which carries the running sum, product and minimum logic. Some overrides also substitute their own value before calling the base, for example `DesiredData.MemberContext` and `CompoundAssign.BitNot`. The type is really an aggregation strategy, so I am retyping it as `TRangeAggregator`. I prefer that to introducing a wrapper or an adapter around the old type.

Because `AddSubscriber` is an override, the base declaration has to change together with every override. `InvokeMethod` has to change too, since it receives the value directly. The `SetFilePointer` overrides must also follow, or the build breaks. I still need to check that the values substituted in the base calls are compatible with the new type. Tests should confirm that the branching evaluation, sums, products (the first value replaces the accumulator) and minimums give the same results as before.